Fade code has to call TransparentUtil.SetTransparent(actor, value) as a static helper, while several other utilities in the project are being moved to extension-method call style. I want to be able to write actor.SetTransparent(value) on any GameObject, so fade actions read naturally and stay consistent with the other helpers.

TransparentUtil is currently a plain public class holding only static helpers. GetReverts builds revert info for a list of actors, and SetTransparent(GameObject, float) sets the skeleton alpha for a Spine actor and otherwise uses the material colour. Callers must name the class every time. To make SetTransparent an extension on GameObject, the first parameter takes the this modifier. C# only allows extension methods in a non-generic static class, so the class also has to become static. That is harmless here as long as nothing instantiates or derives from TransparentUtil, and I still need to search the project to confirm that.

Existing calls in the TransparentUtil.SetTransparent(go, a) form keep compiling, because an extension method is still an ordinary static method. So I can convert call sites gradually. Callers in other namespaces need a using CinemaDirector before the extension form resolves. The Spine/material branching does not change. A quick check should confirm that go.SetTransparent(x) and the static form give the same alpha on both a Spine actor and a plain renderer.